Gacha capsule views leave their subscriptions to the gacha presenter's streams alive after the view object is destroyed. A later emission can then reach a dead component and set sprites or start coroutines on it. Subscriptions should end when the view is destroyed.

Right now this component subscribes to gachaPresenter.OnStreamCapsuleAction() filtered by Index, plus the sprite stream in both branches. It keeps no returned IDisposable. Nothing disposes these subscriptions, so they live as long as the presenter's subjects do. If the capsule is destroyed, for example when the gacha screen is torn down and rebuilt, the callbacks still run. SetSprite or this.StartCoroutine(Play(x.Delay)) would then hit a destroyed MonoBehaviour, and the stale closures keep piling up.

The lightest fix is UniRx's AddTo(this), which ties each subscription to this component's lifetime. I prefer it to storing disposables in fields and disposing them in OnDestroy, because there are three subscriptions across two branches. The effect view that subscribes to gacha.OnStreamEffect() has the same leak and gets the same treatment. A test should destroy a capsule, then emit on the presenter streams, and confirm that no sprite change or coroutine start reaches the destroyed instance.